The end-of-shift summary behind GetWorkNumInfo does not work. Its two SQL statements, the shift totals and the per-account breakdown, are written with doubled quotes around every account id. One filter is mangled so that it reads "ND" where it should read "AND". The operator id is also spliced into the text by hand. As a result the server cannot parse them as ordinary queries. A cashier closing a shift should get the net quantity, sales and return figures, the total and the list of payment accounts with their amounts. For example, 5 sold and 2 returned should give a quantity of 3.

The shift summary query builds a SELECT over LEOWORK, left-joined to the retail lines. It sums quantities and totals with CASE expressions keyed on vchtype 12 (sale) and 13 (return), and on the account ids 0000100001 and 000040000390000. Every one of those ids is written as ''0000100001'' inside the C# string. That quoting only makes sense when the text sits inside another SQL string literal, as with dynamic SQL in a procedure. This code runs the text as a direct statement and already binds parameters such as @worknum, @operatorid and @workuniqueid. So the server sees an empty literal, then a bare number, then another empty literal. That is a syntax error, not a comparison.

The account breakdown query has the same quoting in its NOT IN list and in both LEFT(v.atypeid, 10) IN filters. It also has two further faults. The retail branch says "ND ndx.vchtype IN (12, 13)", which is a plain typo for AND. The two fn_Atype calls are built as ''N'','''+ OperatorID +''',-1. That is a dynamic-SQL concatenation pattern left inside a single C# string literal, so no C# value is joined in and the server gets triple-quoted text around the bare words + OperatorID +. I could try to fix the quote count around the concatenation. But the same statement already filters on v.InputNo = @operatorid, so the natural fix is to pass @operatorid to fn_Atype too and write 'N' as a normal literal. That keeps one source for the operator id and leaves no hand-built quoting in the function call. I still need to confirm that @operatorid is added to this command's parameters for the breakdown query, and not only used in the text. The existing WHERE clause suggests it is.

I will not change the arithmetic. The inner query already negates vchtype 13 quantities and totals. The outer CASEs then negate again for lsthqty, lsthtotal and the return columns, so returns come out as positive figures. The net qty sums both types over 0000100001, which is how 5 sold and 2 returned gives 3. Touching only the quoting keeps those semantics as they are.

There are edge cases to keep in mind. A shift with no bills still gets a row from the left join, but its SUMs are NULL rather than 0, so whatever formats the result has to cope with that. In the breakdown, accounts missing from atype drop out through the join. An account with no activity in any of the three UNION ALL sources gets no row at all. The retail branch excludes the two main accounts, while the VIP branches keep only ids whose first ten characters are 0000100003 or 0000100004. Whether fn_Atype returns the right rows for a given operator now depends on the bound parameter value.

I should also look through the rest of this DAL class for any other doubled-quote literals or spliced values of the same kind. Those would break in the same way.

The test should call GetWorkNumInfo for a known shift (worknum 802 in the seed) and assert exact values, not just key presence. It should check that onwork matches, that qty is "3" and that total is "27.00". It should also read the first atypedata row and check its atypeid, 000010000300001, which proves the breakdown query actually ran and returned data through the VIP branch filters.